The client's missing-source preparation for product installs can crash or loop. When a pass fails, it recreates the install source and calls itself again, and nothing stops that from happening repeatedly. A retry can also throw duplicate-key errors when it re-adds a local package or the Correspondence setup folder that is already tracked. SaaS Tax installs fail with a null reference if InstallDataInfo has no Correspondence entry, and cancelling a download can throw if the timer was never created. Install preparation should recover once and continue cleanly in all of these cases.

Today, when PrepareMissingSourceList hits a failure, it clears copyFileList and downloadFileList, calls InstallSourceManager.CreateInstallSource with _installedProductsInfoList, and then calls PrepareMissingSourceList again on the same systemProductInfoList. Nothing limits this. If the recreated source still leaves the same failure, the method recurses with no bound and can end in a stack overflow. I want exactly one retry. An instance field such as _missingSourceRetryActive, set before the retry and reset in a finally block, does this. The nested call sees the flag and does not start another rebuild, and the flag is cleared even if the retry throws, so a later call to the method can try again. I considered passing a retry depth as a parameter, but that changes the signature and every caller, and a flag on this partial class stays local. I should check whether anything calls this method concurrently on the same instance. If so, a shared flag would suppress another thread's retry. That is probably not the case here, but it needs a look.

The duplicate-key problem comes from the retry path too. copyFileList is a dictionary keyed by patchSourceInfo.LocalPackage, and Add throws if the key is already there. Two patches that point to the same local package would do it, and so might state left over between passes. I will guard the Add with ContainsKey. On a duplicate the first InstallSource is kept and the later one is ignored. That seems right, because the same local file maps to one source.

In the SaaS Tax branch, FirstOrDefault can return null for "Correspondence", and then correspondenceProduct.SetupFolderUri throws. LocalTargetFolderMapping.Add also throws if the combined path is already mapped, which is likely when the same systemProductInfo is processed again on a retry. I will skip the mapping when the product is missing and also when the key is already present. I will reword the comment so it says the Correspondence download only happens when an entry exists, rather than saying one is required.

In the cancel handler, after the status is set to Cancel, the code starts _timer and sets _restartTimer. If the handler runs before the timer has been created, that throws. I will wrap both statements in a null check so _restartTimer only becomes true when a timer was really restarted. I need to confirm that nothing else reads _restartTimer and assumes a timer exists.

Tests should cover these cases. A failure that keeps happening must trigger CreateInstallSource exactly once per top-level call and must return instead of recursing. The flag must be false afterwards, including when the retry throws. Two patches with the same LocalPackage must produce one copy entry and no exception. A SaaS Tax product with no Correspondence entry must not throw and must add no mapping. Processing the same Tax product twice must leave a single mapping entry. Cancelling with no timer must not throw and must leave _restartTimer unchanged.